In endless mode, after a car is finished, the payout popup shows em_pay plus the bookLevel[1] bonus, but the player's money only goes up by the base em_pay. For example, with em_pay 2000 and bookLevel[1] at 2, the popup says 2200 while money rises by 2000. The money actually credited should match the amount shown, so the book upgrade gives the bonus it advertises.

Right now the endless payout credits GlobalData.money with GlobalData.Get().data.em_pay as is. The MoneyReceived popup gets a different value: em_pay plus bookLevel[1] × 1/20 × em_pay, which is 5% per level, truncated to int. The existing comment already records the gap, 2200 shown against 2000 credited. The problem is that only the popup applies the bonus. I could drop the bonus from the popup instead, but that would make the bookLevel[1] upgrade do nothing in endless mode. It is also clearly meant to pay out here, the same way the story payout does. So I credit money with the same expression the popup uses, using the same float math and int cast, so both numbers truncate alike.

Adding the value before the popup call is fine, because em_pay is not changed between the two places. I also replace the stale comment with one that describes the new behaviour. A test should pin that, with em_pay 2000 and bookLevel[1] 2, money grows by exactly 2200, matching the popup. With bookLevel[1] 0 it should grow by em_pay unchanged.